When the index advances and a change is detected, page data is copied into the header from only a single entry in QB, and possibly the wrong one. Every entry belonging to the new index should contribute its pages, so that none are silently dropped.

Right now, once `changed` is set, the code uses `QB[j]` with whatever `j` is left over from the loop before it. That index does not necessarily point at an entry whose `C` equals `newindex`. If that loop ran to the end, `j` probably sits at the bound and reads past the valid entries. Even in the best case, only one entry's block id is resolved through `LPD.IN`, its pages are fetched with `LPD.JN`, and `LPD.CF` merges them into `wheader`. Any other entries that share the same index are skipped.

I'll replace the single lookup with a scan of `j` from 0 to `RB`. It skips entries whose `C` is not `newindex` and runs the same IN/JN/CF sequence on each match. `pages` is reset to `IntPtr.Zero` on each pass so that a failed lookup can't reuse the previous result. Because `j` is reused, it ends at `RB` after the scan, so I need to check that nothing after this point relies on its value. A test should build several QB entries with the same `C` and confirm that all their pages reach `wheader`. It should also confirm that entries with a different `C` are left out.